The views still pull helpers from the old `Base` namespace via `Base.Utils` and compare server results against `DataManager.NatErrors` values. The project now keeps shared helpers and result codes in one central place under the `Ixreza` namespace. This page, which sends a request and then opens the enter-code page on success, should use that shared home. Success should still navigate forward, and invalid user data should still show the "Los datos introducidos no son válidos" popup.

Right now this page imports `Base` and loads its background and logo through `Base.Utils.GetPath`. In the request callback it treats `DataManager.NatErrors.NO_ERRORS` as success and switches to EnterCodePage. It treats `OPERATION_FAIL` as bad input and shows the error popup. The shared helpers and the error and status enums are moving into a single static holder, `Ixreza.Base`, so the old namespace import and the nested `Utils` path no longer fit.

My plan is to replace the import with `using static Ixreza.Base`. Image paths will resolve through `Base.GetPath`. The result checks will use the shared error codes: `OK` for success and `INVALID_USER_DATA` where `OPERATION_FAIL` stood. The rest of the callback stays the same: it clears `m_bRequestInProcess`, hides the loading indicator and decides between navigating and showing the popup.

I could keep a `Utils` shim, but that would leave two sources of truth, so I'm not doing it. The sibling password-confirmation page and the notification page get the same treatment, with `INVALID_CODE` and the new `NotificationStatus` names.

One thing needs checking: the integer values of the new codes have to match what the server and `DataManager` actually return. If they don't, success might not navigate, or bad data might skip the popup. A test should pin down three cases. The success code leads to the EnterCodePage navigation. The invalid-data code shows the popup. Any other code does neither.